Class A targets created or updated from the update form are stamped with a hard-coded "*" type marker. The targets manager uses its own localized marker, so these rows may not match what the rest of the application expects. They should carry the same marker the manager uses.

In AIS_ClassA_frmUpdate there are two places that write a target row to BridgeUtilities.TargetsBackup. One rewrites an existing row's key to the new IMO number. The other builds a fresh row from NewRow. Both set Target.Type to the literal "*". The vessel class's LoadVesselTargets does the same thing, and its doc comment even calls these "*" rows. The marker for Class A targets is probably meant to be the localized string at Localization.ColumnNames.GetString(5092). If that text is not "*" in a given locale, rows saved here would no longer be recognized as Class A.

I'll read Type from that localized entry in both form paths and in the vessel class, and update the summary comment there. I'm not adding a shared constant, because the manager already owns the marker through localization. I still need to check for any other "*" comparisons that read Type, probably in filtering or display code. A test should create and update a Class A target and assert that Type equals GetString(5092). It should also check that an edited IMO number still renames the row instead of adding a second one.